On the manga detail screen, marking a manga as a favourite from the info panel does not show up on the screen's header. The favourite is saved, but the header keeps showing the manga as not favourited until the screen is rebuilt. The header and the info panel should always agree, so that a favourite toggled in either place shows in both at once. A test should guard this so it does not regress.

Today MangaDetailViewModel builds its own MangaHeaderViewModel through Mvx.IocConstruct and, separately, a MangaInfoViewModel. The info panel evidently has a header of its own, since it exposes HeaderViewModel. So the screen ends up with two header instances. ToggleFavoriteCommand on the info panel updates the user's favourites and probably its own header's Favorited flag. The header the detail screen binds to is a different object and never hears about it. I could wire a message or event between the two headers to keep them in step. Simpler is to have just one: construct the info panel first, then point the detail's HeaderViewModel at InfoViewModel.HeaderViewModel. The ordering matters here, because the info panel has to exist before its header is borrowed. Anything that reached the detail header by other routes, such as setting Manga on it, probably still works, since it is the same object. That is worth a quick look in the Manga setter.

The test belongs with the other my-manga rules. It registers the list-message UI service and a share task, because constructing the detail and info view models likely needs them. It sets a Manga on the detail, executes the info panel's ToggleFavoriteCommand, and asserts two things. First, that IUserPreferenceService.FavoriteData contains the manga. Second, that detail.HeaderViewModel.Favorited is true. That second assertion is the one that pins down the shared header. I'll also mention the favourite mark in the class summary.